The guardian level row in the guild war menu no longer fits the UI framework the rest of the menu uses. It still calls the old localization singleton and resource manager, subscribes to stage events under their old names, and reads a skill's id through a field the skill data no longer calls `id`. It also hooks an "itemData" listener onto a text label every time it joins the stage. The row should build and behave as before on the current APIs: same localized texts, same skill icons and callbacks. It should also offer a callback type for skill upgrade requests.

Today this row control does its work through several older framework entry points. Localized texts for the unlock level, upgrade cost and skill level go through `LocalizationMgr.instance.GetString`. Each skill icon comes from `ResourceMgr.inst.GetComponent("Items.GuardianSkillItem")`. The constructor subscribes to `onAddedToStage` and `onRemovedFromStage`. The select and show-details paths pass `this._skills[index].id` to their delegates. `OnAddedToStageHandler` also calls `addEventListener("itemData", ...)` on `tf_lockedLabel` before it sets the label's visibility and runs `UnlockAnimation`.

The row needs to move onto the current entry points: the static `LocalizationManager.GetString`, `Library.CreateInstance` for the icon symbol, and the `AddedToStage` and `RemovedFromStage` events. The id it hands to callbacks needs to come from `SkillID`. The "itemData" listener looks wrong to me regardless of the migration. A text label does not raise list item data. The subscription also sits in the added-to-stage handler, so every time the row is re-added it registers one more listener, and I can't see anything that ever removes them. I intend to drop that call instead of porting it. The rest of that handler stays the same: the visibility rule `_isCurrentRow && !_isUnlocked` and the unlock animation.

The swaps are one for one. The format keys "UNLOCK_LEVEL", "UPGRADE_COSTS" and "SKILL_LEVEL" stay the same, and the formatted value stays the same, so the visible text should not change. For the icon, I pass the bare symbol name "GuardianSkillItem" and null to `Library.CreateInstance`, and keep the cast and the code that follows. That code sets alpha to 1 when unlocked or 0.5 otherwise, names the item by index, and assigns `SkillData`. I am not wrapping the old managers behind a shim. The other controls are moving to these APIs too, and the VFX classes are gaining helpers like `Init`, `AddToParent`, `Start`, `Stop` and `Clear` for the same reason.

I am also adding a delegate for upgrade requests with the same shape as `SelectSkillDelegate`: a slot index from 0 to 3 and the skill's id. I could reuse the select delegate type. A separate type, though, makes it clear at each call site which action a callback answers. The declaration alone changes no behaviour. Whatever property or handler stores and calls it still needs a look.

There are some edge cases. If `Library.CreateInstance` does not know the symbol and returns null, the cast succeeds and `item.Alpha` throws. So I need to confirm the symbol is registered under exactly that name. `onItemDataHandler` is probably left with no caller, so I should check whether anything else uses it before deciding whether to delete it. The delegate call sites still return early when the method is null, and that guard stays. Every other place in the project that reads a skill's `id`, or uses `onAddedToStage` on this control, needs the same rename. The compiler should point those out.

A test should build a row, set `_skills`, set the unlocked and current-row flags, and set the item index. It should then check that a `GuardianSkillItem` child exists with alpha 1 or 0.5 as expected and with its name equal to the index. Selecting a skill, or asking for its details, should call the delegate with the index and that skill's `SkillID`. The level, cost and locked texts should format through the localization keys. Adding the row to the stage, removing it and adding it again should leave the locked label's visibility correct and should not register any extra listeners.